The Survival button on the mode screen should set the game up for survival and load gameplay. Today the tests reach survival through a harness helper that copies the setup by hand, so the real click path goes untested. The game also never reports an analytics event when a survival run begins. A survival started right after an episode level should come up fully in survival mode, and each survival run should report one start event and one end event, in that order.

Right now Program.StartSurvival does all the survival setup itself. It resets Util.PATTERN_IDX, clears EnemyAirPoolzList, clears the cleared and game-over flags, sets Util.gamePattern and HEALTH_ENEMY_PLANES_WRT_LEVEL to the survival tables, sets CURRENT_GAME_MODE to SURVIVAL and turns on the survival preference before loading GAMEPLAY. Its own summary says it copies LevelFinishedScript's Play Again. That means the Survival button on the mode screen has no tested handler, and the helper could drift from what the game really does. I am moving this setup into a ModeUiScript.OnSurvivalClick handler, which ends with Application.LoadLevel. The helper then builds a minimal ModeScreen object (its modes field and a two-slot currentScreen array), calls the handler and runs Engine.Frame so the load takes effect. Keeping the setup in the helper and calling it from the button would just leave the logic in the test harness instead of the game.

The tricky case is entering survival right after an episode level. At that point gamePattern, the enemy health table and CURRENT_GAME_MODE all still hold episode values, so the handler must overwrite every one of them. The new test opens EPISODE2 level 1, then starts survival and checks the scene, checks that the pattern and health table are the survival instances (by reference), and checks the mode. For analytics, Helicopter reports SurvivalStart in its survival branch before starting SurvivalLogs. The existing survival test should then require exactly one start event and one end event, in that order, rather than only counting end events.